Several tests for the Trengo datasource repeat the same four steps to stand up a fake Trengo API: write the contacts JSON to a temporary file, build the test server with the token "secret" and a free port, start it, then read its contacts URL. The duplication makes each test noisy and hides what it actually checks. The test setup should be a single short step so the tests read clearly and new ones are easy to add. Test behaviour should not change.

Right now ImportsPhoneContactsPageByPageInBatches and FailsOnAWrongToken each build their own fake Trengo API by hand. They call Path.GetTempFileName, write the contacts JSON with File.WriteAllText, construct a TTrengoApiServer with "secret" and TScriptedServer.FreePort(), call Start, and then use server.ContactsUrl. The only parts that differ are the contacts payload and, in the import test, the page size of 4. Neither test uses the server object for anything after it starts except to get the URL.

So I want a private static helper in the test class that takes the contacts JSON and a page size, does those steps, and returns the contacts URL. Returning only the URL, not the server, keeps call sites to one line and matches what they need. The token stays fixed at "secret" inside the helper. Both tests rely on that value: one sends the matching token and the other sends "wrong". I considered a helper that takes the token too, but no current test varies it, so adding that parameter would just be noise.

The tricky part is FailsOnAWrongToken. It currently uses the constructor overload without a page size, and the helper always passes one explicitly. I plan to pass 25. I still need to check that this matches the server's default, or at least that it makes no difference for an empty "[]" payload. It probably doesn't matter, because the request should be rejected as Unauthorized before any paging happens. The assertions stay exactly as they are: batch sizes 6 and 4, the expected row ids, and the "ProtocolError. Code=Unauthorized" message prefix with Failed set. If they still pass, the refactor kept behaviour intact. Other tests that build a server by hand are worth a look, since they could switch to the helper too.